The music screen's code is hard to read. The private field behind TargetElapsedTime is named g, and local variables also named g in Update and Draw hide it. A doc comment even points this shadowing out instead of fixing it. The remaining-time text field is misspelled "currentRemianingTime", and the paused branch uses a throwaway local called kk. I want every one of these to have a clear, correctly spelled name so the code is easier to follow and maintain. Nothing should change in what the screen shows or how it behaves.

Today the class stores TargetElapsedTime in a private TimeSpan field called g, and the property does nothing except get and set it. In Update's Playing case, a local TimeSpan also named g holds the song's duration minus MediaPlayer.PlayPosition, and that value is formatted into the remaining-time string. The Paused case does the same work in a local called kk. In Draw, both bottom-bar layouts declare a local int g for the progress cursor's x position. The string behind every on-screen remaining-time label is declared as currentRemianingTime, and that misspelling is carried through the reset, stopped, paused and playing paths and into four separate DrawString calls.

The code runs correctly. The trouble is that a reader seeing g cannot tell which g is meant without tracing scopes, and the comment on the field exists only to warn about that. So the fix is to give each thing its own name. The field becomes targetElapsedTime to match its property. The TimeSpan locals describe what they hold, the time remaining. The cursor locals become cursorX. The string field gets its spelling corrected. Once the shadowing is gone, the comment explaining it has nothing to explain, so I drop it.

The code suggests an alternative: turn TargetElapsedTime into an auto-property and get rid of the backing field entirely. I am leaving the explicit field in place. That keeps the class the same shape and keeps this a pure rename. It also avoids having to check whether anything in the class reads the field directly, which I would still need to confirm before such a switch.

C# adds a constraint here. Every case section of a switch shares one declaration space. That means the Playing and Paused locals cannot both be called remaining, and that is probably why kk existed in the first place. I call the second one remainingPaused. The two cursorX locals in Draw are fine with the same name, because each sits in its own if block under a separate layout branch.

Several sibling screens have the same problem, so I rename them in the same spirit. The two text-viewer screens use textX and textY in place of thaX1 and thaY1. LightScreen uses lightWidth, lightHeight, lightX, lightY and brightness. A message screen uses screenSize in place of hotscreensize. All of these are private fields or locals. Even so, I still need to search the whole project for any remaining use of the old spellings, especially currentRemianingTime and the field g, because a single missed reference would break the build. The rest of the project still needs a look too.

For verification, a clean compile is the main guard, since a leftover old name fails loudly. Beyond that, the outputs should be unchanged. At 3:07 into a 4:30 song, the labels should still read "03:07" and "-01:23". Stopped should still show "00:00" and "-00:00". For 90 s of a 180 s song on a 240-pixel-wide screen, the cursor should still land at x = 100. The text-viewer offsets should still start at 0 and 10 and reset to 1 and 1 on B. LightScreen's brightness and size limits should behave exactly as before.